Managed metadata fields can't be written back to a list item from the uploader's stored "Label|guid" term values. A required managed metadata field also can't be validated on the upload form. Uploads should be able to fill these fields, whether single- or multi-value, and block submission with a clear message when a required one is left empty. Without that, tagged documents lose their terms.

The taxonomy helper can already read a value out of a taxonomy control with GetTaxonomyValue and build metadata from a field. The model now carries a MetadataFieldValue whose Terms is a ';'-joined string of "Label|guid" pairs. Nothing turns that back into an item value yet. I'll add SetTaxonomyFieldValue(SPListItem, MetadataFieldValue). It looks the field up by FieldInternalName, casts it to TaxonomyField and branches on AllowMultipleValues. For multi-value fields I populate a TaxonomyFieldValueCollection from the pairs. For single-value fields I populate one TaxonomyFieldValue from a single pair. Both go through taxonomyField.SetFieldValue, so the hidden note field is kept in step, which assigning item[...] directly probably wouldn't manage. The cast throws if the internal name isn't a taxonomy field, so callers must only pass metadata values. That needs a look where it's called.

For validation I'll add ValidateControl(Control, out string). It calls a control valid when GetTaxonomyValue returns a non-empty string. Otherwise it returns false with the message "You must specify a value for this required field." The data provider's control helpers become static so the form code can reach them. Tests should cover single- and multi-value round trips, including several ';'-separated terms, and an empty required control failing with that message.